The game-update code is cluttered with conversions and setup steps that do nothing. Angles are cast to double before being passed to Math.Sin and Math.Cos. Float differences are cast back to float before being turned into a sound pan. Int-valued offsets are cast to float before scaling a Vector2. Some vectors are set to zero on one line and overwritten on the next. This noise makes the aiming, shot-spawning and sound-panning logic harder to read and review. The code should say only what it means, and gameplay, aiming, spawn positions and audio panning must stay exactly as they are.

This file's update loop computes shot directions and sound pans in many near-identical places, and most of them carry conversions that add nothing. Several places, such as the head aiming and the gun and big-gun firing, build a direction with t2.X = (float)Math.Sin((double)Sprites[i].R) and the matching Cos. Math.Sin and Math.Cos take a double, and any numeric R widens to double implicitly, so the inner cast is pure noise. The lava case is the same, with aim, which is assigned from an expression built on Math.PI and so is a double already. The outer (float) casts do real work, narrowing the double result into a Vector2 component, so they have to stay.

The sound code repeats Clampit((float)(t.X - off2.X) / 720) and its m2.L.X variant more than a dozen times. The file uses t and off2 as Vector2 values, and m2.L is most likely one too, so each subtraction is already a float. Dividing a float by the int 720 promotes the int and yields a float, so the cast changes neither the type nor the value reaching Clampit. Before removing it I want to confirm that m2.L really is a Vector2. If any operand were a double, the cast would be what makes the call compile.

The bomb placement does Bombdir * (float)(miniship ? 25 : 40). The conditional is int-typed, and the Vector2-by-float multiply accepts an int operand through implicit conversion. The cast can go, and 25 and 40 are exactly representable as floats, so placement is the same. The shotvel declaration in the aimed shot is first set to Vector2.Zero and then immediately assigned off2 - Sprites[i].L. I fold that into a single initialised declaration. The normalisation and scaling that follow are untouched.

I am deliberately not rewriting the repeated sound blocks into a helper, even though the duplication suggests one. That would change structure across many branches, and this pass is meant to be a cleanup that cannot alter behaviour. Keeping every statement in place, minus the redundant conversion, keeps the review easy to check. For the same reason I leave the now-unneeded t = Vector2.Zero and t2 = Vector2.Zero resets alone where later code may rely on them. I also leave the Pitch expression as it is, since its (int) cast truncates and is meaningful.

The same kind of noise exists elsewhere in the project: cube-of-HP force scaling, theta computations from firephase, 0 + 44 literals in base spawning, and Atan2 and T.Width casts in the bounding code. Those get the same treatment in their own files. I have to be careful there, because a cast around an integer expression may hide integer division that was already happening. Removing the cast keeps that behaviour, so this is not the place to "fix" it either way.

Edge cases are about type, not value. Every removal must leave the expression the same type and result. A cast is only deletable when implicit conversion already produces the same thing. Testing is mainly a clean build with no new overload resolution surprises. Beyond that, a check that a sample shot velocity, a lava blob direction, a bomb offset for both miniship states and a pan value for a sprite at a given offset match the previous numbers exactly, including the clamped extremes.